While the plant tree is being built, each group node's description is reset to its plant group text every time another plant is filed under it, not only when the group is first created. Whatever description a group already carries is therefore overwritten again for every further plant, and the assignment is made in one shared place after all plant kinds are handled, whatever that path left in the group variable. Each group's description should be set once, when the group is created for the first plant of its group and control type, and left alone afterwards.

Today each branch for a plant kind looks up an existing group and creates one if it is missing. Six of the eight branches shown create a plGroup, one creates a plGroupWec with the plant group id, and one creates a plGroupWec fixed at id 1. After the branches, next to the line that stores the plant in locSCADA.DictPlants under its byte id, one shared line sets plGroup.Desc to plGroup.TxtPlantGroup, with a comment that the tree shows the Desc of every node. That line runs for every plant, so a group that already existed gets its Desc written again each time another plant joins it.

That repeated write is the problem. For a new group it is the correct start value. For an existing group it replaces whatever Desc the group holds by then. The shared line also dereferences plGroup no matter which path the plant took. I still need to check every branch before that point, including any default or unknown kind, to see whether one can arrive there with plGroup still null or pointing at a group from an earlier plant. I should not assume either way.

I could guard the shared line so it writes only when Desc is empty. But that hides intent, and it still depends on the variable being valid after the branches. The cleaner place is the moment of creation. In each of the eight "if (plGroup == null)" blocks, right after the constructor, I set Desc from TxtPlantGroup and then drop the shared line and its comment. Existing groups keep their Desc, new groups get the same text as before, and the code after the branches no longer touches plGroup at all. Every creation site has to get the line, including both plGroupWec variants, or a group would show up in the tree without a description. I have to be careful not to miss one, because the branches look almost the same. Another constructor that builds groups outside this method would also need a look, though that is probably unnecessary.

A test should build the tree from two or more plants that share a plant group and control type. It should check that the group gets its TxtPlantGroup text when it is created. It should also check that a Desc changed between the first and second plant survives once the second plant is added. It should cover both a plGroupWec and a plain plGroup branch, and the plGroupWec path fixed at group 1. Plants with the same id should still replace each other in DictPlants as before.